When the traverse editor hands control to the drawing for an on-screen pick, it should come back afterwards with the user's edits intact. Whatever the user then chooses should be saved exactly as if the first showing had finished. Today the return path does not work. The snapshot of the editor's rows also reads fields that the workflow rows do not have. Both problems stop users from finishing a traverse that involves a pick.

The row snapshot is built from workflowState.Rows by reading StationOccupied, StationObserved, Azimuth, Northing and Easting. The workflow rows expose Station, Foresight, Angle and Distance instead. I map those four into the snapshot's occupied, observed, azimuth and distance slots. The workflow rows carry no coordinates, so I pass empty strings for northing and easting. The existing blank-row filter reads the snapshot's own properties, so it keeps working once the mapping is right. PostToUiThread already posts a call to RestoreTraverseEditorDialogBehindCadCommand, but nothing implements it.

I make that method async and reuse the original path. It awaits ShowTraverseEditorDialogAsync with the same dialog view model, then passes the result to SaveTraverseDialogAsync against documentService.ActiveDocument. Going through the same save step keeps a single place that decides what a result means, rather than copying that logic for the restore. The posted lambda discards the task, so an exception there would go unobserved. The active document might also change or close while the pick is running, and what save does with a null document still needs a look. I also need a command-name constant for the station-occupied pick prompt. A test should check three things. The rows map Station, Foresight and Angle into the right fields and skip blank rows. The dialog shown after the pick is the same view model instance with its edits. Its result reaches the save step.